Several constants here, such as the SPI structure keys and the API direction values, carry numbers with nothing to show they were chosen locally rather than taken from a documented source. A reader cannot tell which values need checking. These hand-chosen values should be visibly flagged, consistently across the codebase.

Right now RfpApiKeyedSpiStructs defines MQMD_GET_SPI as 3 and MQMD_ACTIVATE_SPI as 4, and ApiDirection defines INBOUND as 1 and OUTBOUND as 2, with no comment. Nothing tells a maintainer whether these numbers match an external definition or were simply picked here. The same gap exists in many other places, including trace levels, platform ids, subscription options and lexer error codes. I want one recognisable trailing marker on each such line so all of them can be found and reviewed together. Where the reason for a value is actually known, as with the report bits that the send marshalling maps, a real explanation is better than the generic marker.

I am not renumbering these constants or moving them into a shared constants class. Changing the numbers would change behaviour, and consolidating them would hide which values are unverified. Only comments change, so the compiled constants stay 3, 4, 1 and 2. No behaviour test is needed. At most, a check could pin those four values so that a later "correction" is deliberate.